In the printer IO device definition, editing the file, copies or IO-name expressions, or changing the page header or footer form, does not update dependent state or the property grid the way editing other properties does. The same goes for the print dialog, preview and PDF yes/no expressions when they are loaded from a saved definition. The device should react to all of these changes consistently, so the editor and validation stay in sync.

The constructor creates fileExpression, copiesExpression, ioNameToUseExpression, pageHeaderForm and pageFooterForm, but it never subscribes to their PropertyChanged events. Handlers for them probably already exist in the class (FilePropertyChanged, CopiesPropertyChanged, IONameToUsePropertyChanged, PageHeaderForm_PropertyChanged, PageFooterForm_PropertyChanged), and I still need to confirm their signatures and what they trigger. Because nothing hooks them up, edits to those child objects never reach the device. I'll subscribe right after the objects are created, before the validation-id mapping. That way every later change, including the ones made during ConvertFromDllElement, goes through the handlers. I need to check that no other place also subscribes, or each handler would fire twice.

In ConvertFromDllElement the three yes/no expressions are assigned straight to the backing fields printDialogYNExp, previewYNExp and pdfYNExp. That skips whatever the PrintDialogYNExp, PreviewYNExp and PdfYNExp setters do, probably raising change notifications and wiring up the new expression objects. Assigning through the properties fixes this. I should check that those setters cope with being called during load and don't mark the definition dirty in a way that matters. A test should load a definition, then change each sub-expression and form and confirm the device raises its change notification. It should also confirm that the loaded yes/no expressions behave the same as ones set through the editor.